When a project is reloaded, its state diagram sheets are lost: the loader only knows diagram and source sheets and drops every other sheet type without any notice. State diagram sheets should come back after a save and reload, with their states and transitions, so that saved work survives.

The project loader walks the sheet nodes and switches on the text of each node's "sheettype" element. It builds a tab page for "diagram" and for "source", and it skips anything else without a word. So a state diagram sheet can be created and saved, but the loader never turns it back into a tab, and the sheet vanishes on reload. The fix is one more case in that switch for "statediagram". It does the same as the source case: build a StateDiagramTabPage with false and this, add it to tabControl1, and call LoadFromXmlNode(node). Unknown types still get skipped, and the comment should only say that.

The case label has to match the sheettype text the state sheet writes when saved, which I still need to check. Also, the panel constructor makes a start state by default, so loading must not leave it doubled. A round-trip test should pin this down: build a project with a state sheet and a transition that carries a condition, then save it and load it. The loaded project should have exactly one StateDiagramTabPage, and compiling it should give the same output as the original.